The backing fields in the Ntdtest request classes have meaningless names like pxx, pxy and pxz. Other classes in the same namespace use different meaningless names for the same fields. Anyone reading or debugging these types has to trace each property to find which field it stores. The fields should be named after the value they hold, using the same scheme in every class. Behaviour and the serialized XML must not change.

In this class, Field2 reads and writes pxx, Field3AsString uses pxy, and Field4 uses pxz. The doc comments on these fields already say what each one holds, such as the record key or the raw field-3 text, but the names carry none of that. The sibling classes use pxt/pxu/pxv and xna through xnf for the same roles, so nothing ties a field to its property across files. I'll rename each backing field to fieldNField, matching the property it backs. I'm keeping the names to the field number rather than giving them descriptive names. That way the rule is mechanical and stays the same in every generated-style class, including the ones with Field1, Field5 and Field6.

The fields are private and each one is touched only by its own getter and setter, so this should be a pure rename. One thing still needs a look: any code in the rest of this class that touches the old names directly, such as a Field3 accessor converting through the string. XmlSerializer works from public members, so the wire format should stay the same. A round-trip serialization test that compares output before and after the rename would confirm it.